The open item list (412) for debtors and creditors, run with details over a period that starts after an invoice was booked, leaves out an item that is still open. The invoice's account has not changed since the period start, so it disappears from the list. An open item should be listed for as long as it stays open, not only in the period where it was booked.

When the report builds its balances, the not-balanced view keeps accounts of the requested main type whose Aggregate is nonzero and whose LastChange is on or after begin. That second condition is the cause. A debtor invoiced on one day and never paid has a nonzero aggregate but an old LastChange, so any period starting later drops it. The balanced view rightly limits itself to accounts changed since begin, because otherwise every settled account from the past would reappear. For open items that limit makes no sense. So I drop the LastChange filter only on the ViewNotBalanced branch, leave the zero-aggregate branch as it is, and rewrite the comment above it to say the same.

In the test I book a debtor invoice (R1, 119) on the fixture's date and open the debtors/creditors list. I set Begin and End to the following day, tick the details checkbox and execute. The "Offene Posten mit Details" output should still contain a row with R1 and 119. It probably does not today, which is what pins the fix.